The visual-scripting node TypedValueVisualFunctionLibrary_TryCastToColor32 cannot be used yet. It cannot be constructed, set up or executed. A graph that needs to check whether a TypedValue holds a Color32 has no working node for it. The node should report two things: whether the value holds a colour, and that colour, with a blank colour when there is none. In either case it should then carry execution on. A test should show that both the success and failure cases behave this way.

The node's Setup runs base.Setup() first, then ValidateSockets, AssignSocketInfo and AssignSocketAccessors. The other half of the partial class has to provide those steps, along with a constructor and ExecuteInternal. The socket accessors return the backing fields as they are. That includes InputExecute and the IReadOnlyList properties such as DataInputs and DataOutputs. For these Il2Cpp types I expect an explicit Cast to the interface is needed, so each accessor should cast and stay null-tolerant with ?.Cast. I am dropping the base.Setup() call so that Setup consists of the node's own three steps. I still need to look at what the base Setup does to confirm nothing is lost.

ValidateSockets creates only the data sockets, using ??=. The exec sockets arrive with the node when a function is loaded, so they are not made here. AssignSocketInfo gives every socket its owner and names the data sockets "Value", "Success" and "Color32". ExecuteInternal treats a null value as failure and calls TryGet otherwise. It writes the success flag, and writes the colour only when the cast succeeded, falling back to default. That covers the case where TryGet touches its out argument while failing. It then always runs the output exec socket.

The test has to stub the native TryGet body. The stub reports true and writes a fixed Color32 only for one chosen TypedValue, and false for another. Because ValidateSockets does not create the exec sockets, the test injects them by reflection before Setup. It executes the node with the colour input, then with the text input. It checks Success and the colour in each case, including the blank colour on failure. It also checks that execution continued both times, so the continue count is 2.